The draw servlet builds an image at whatever width and height the request asks for. A very large size makes the server try to allocate a huge image, which can exhaust memory. Oversized requests should be turned away with a client error, and no image should be drawn for them.

Right now the servlet reads the width and height with Int32.Parse from the next two tokens of the request. It puts them into a CATSize and goes on to collect the remaining tokens as drawing arguments. Nothing limits either side, so any caller can ask for an image large enough to exhaust memory. I want one fixed cap, held as a private constant of 4096 pixels per side. I check it right after parsing and before the args array is built or any drawing starts. If the width or the height goes over the cap, the servlet calls iRequest.sendError(400) and returns. Checking each side on its own keeps the rule simple and easy to explain to callers.

The comparison is strictly greater-than, so a side of exactly 4096 is still allowed. A test should show that 4096 by 4096 draws, that 4097 on either side alone gets a 400, and that no image is produced in that case. I still need to check that the request type offers sendError with a status code, and whether other callers need the same limit.